Importing connections from an RDM file through the service does nothing. Both `ImportFromRDMFile` overloads, the one taking a file name and the one taking an array of connections, return null instead of importing. Callers that rely on the service get no import and no result. Both overloads should perform the real import and return its result.

Both `ImportFromRDMFile` overloads in the service are stubs that just return null. Whatever the caller passes is ignored: the current group, a file name or a `Connection[]` array, the `callBeforeImportFromFile` flag, and the optional `ImportParameter`. So callers get no imported connections, and any caller that reads the returned `ImportResult` may hit a null reference. The service probably sits as a thin facade over the import/export logic. So rather than reimplement the import here, I'll forward each overload to the matching `ImportExportManager.ImportFromRDMFile` call. I'll pass every argument straight through, including the default-valued ones, so that defaults like `callBeforeImportFromFile = true` and a null `parameters` keep their meaning.

I still need to check that `ImportExportManager` has both overloads with the same parameter order and that it accepts null parameters. A test should confirm that each overload returns a non-null result reflecting the file or connections given, and that the flag and parameters reach the manager unchanged.